Importing event log entries stops partway when a message contains "{0}" but also has a brace that is not a valid placeholder. One malformed message should not abort the whole import. That entry's message should be kept unformatted and the import should carry on.

Right now, when an entry's message contains "{0}", the loop calls string.Format with entry.ReplacementStrings. The existing comment already admits that a stray brace makes string.Format throw a FormatException, and that ends the import. A too-short ReplacementStrings array probably triggers the same exception. So one odd message from any event source costs us every entry that follows it.

I'll catch FormatException only around that single call and keep the original message text when it fires. The row still gets added, so the entry isn't dropped. A broader catch around the whole row would hide real faults, and validating the braces myself would just duplicate the parser. The comment should now say the message is kept as it stands. A test should use a message such as "{0} {x}" and check two things: that entry's row holds the raw message, and later entries still import.